The RaceSetup UI tests keep a small private helper that only forwards to the shared Ui helper for capturing a message box's text. It adds nothing, and it means readers of the tests see two names for one operation. I want the tests to call the shared message-capture helper directly, so the suite has one clear way to read popup text and behaves exactly as it does now.

The test class defines a static `Message(Action open)` whose whole body is `return Ui.Message(open);`. The setup-update tests go through it both to assert that clicking `btn_UpdateSetup` shows "Settings Updated!" and, in one spot, just to dismiss that popup after the first update, before `btn_Clear` is pressed. The wrapper changes no behaviour. It only adds a second name, so a reader has to jump to it to learn it is `Ui.Message` under another name. Another test class could copy it or let it drift.

I'll delete the wrapper and send every caller to `Ui.Message` with the same lambda, so the arguments stay identical. The call whose return value is thrown away still has to happen: it opens and closes the dialog so the test can go on to `btn_Clear`. Inlining keeps that call. It does not drop it. I'm not changing `Ui.Message` or any assertion, so the asserted texts and the stored-row checks, such as `StartPosition` being 8 after the clear-and-update, stay the same. The check that matters is that nothing in this class still calls `Message` without the `Ui.` prefix, or it won't compile. No new test is needed. The existing assertions on "Settings Updated!" already cover the behaviour, and they should pass as they do now.